The approval forms for purchase documents (receiving, warehouse-entry and scrap approval screens) each carry an identical private helper that lays out a caption label next to a text box. They also borrow the database client factory from an unrelated info form, such as CG_SHDInfoForm or CG_BFDInfoForm. This leaves each approval form depending on another form's internals and means any layout tweak has to be copied into every form. The helper and the client factory should each live in one shared place that all document forms use. Every screen must look and behave as it does today.

Right now the warehouse-entry approval form (the one handling CG_RKD_DTModel) gets its SqlSugarClient by calling CG_SHDInfoForm.NewDb(), in both the Load handler and the approve/un-approve button handler. That means an entry-approval screen reaches into the receiving-info form for its database connection. The scrap approval form does the same through CG_BFDInfoForm.NewDb(). Each of these forms also defines a private Field method. It adds a UILabel with the caption at (x, y), sized captionWidth by 29, with the caption width defaulting to 92. It then adds a UITextBox with the given name at x + captionWidth, sized width by 29, and returns that box. The body is the same in every approval form.

The trouble is coupling and duplication rather than a runtime bug. Connection settings are owned by whichever info form happens to define NewDb. Changing the label height or default caption width would mean editing every copy of Field. I want one internal static class in the ERP.Forms namespace holding both pieces.

For NewDb I'll build the client there: the connection string comes from the "SqlConnectionString" app setting, the database type is MySql, and connections close automatically. Before I drop the calls, I still need to check that the info forms' own NewDb uses exactly those settings. If they differ, the approval forms would quietly change behaviour.

For Field I'm choosing an extension method on Form over a shared base class. A base form would push every form into a new inheritance chain and probably trip up the designer. An extension needs nothing except a this. prefix at the call sites. Inside the InitializeComponent body, a bare call to Field would no longer resolve once the private method is gone, because extension methods need an explicit receiver. So every call becomes this.Field(...), with the same caption, name, coordinates, widths and optional caption widths as today.

The labels and boxes still go into the form's own Controls collection. They are added at the same point, after SuspendLayout and before the grid and buttons, so the tab order and z-order shouldn't shift.

Beyond this form, the receiving and scrap approval forms get the same treatment. Any other document form that calls CG_SHDInfoForm.NewDb or CG_BFDInfoForm.NewDb, or has its own Field copy, should move over as well. Whether the info forms keep their NewDb for now or forward to the shared one needs a look. Removing it outright could break callers I haven't updated. CG_RKDInfoForm.Names and CG_SHDInfoForm.Names stay where they are. They are document-specific lookups, not shared plumbing.

This is a pure refactor, so the check is that nothing visible changes. Opening each approval form should show the same captions at the same positions, with the text boxes offset by the caption width. The first row sits at y 40 and the summary row at y 75 here, or y 110 on the receiving form. Loading should fill the fields from the record matching the model's code. Approving and refusing should read and update the approval-step rows as before, against the same database. A build confirming no remaining references to the removed private helpers would catch any call site I missed.